The browse entry point and nearby code use cryptic local names: `bd` for the browser dialog, `pi` for search items, `kvd` for market-area entries. Readers have to decode these. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The method that opens the product browser first calls `initSrv` and registers the product searcher. It then creates a dialog through `CBrowserDialogFactory.createBrowserDialog()` and holds it in a local called `bd`. Through `bd` it hooks `settingsUpdated` to `onSettingsChange`, shows the dialog with `settings`, and reads back `selectedProductId` (falling back to "") and `familySelected`. The name `bd` tells a reader nothing, and the same short-name habit shows up as `pi` in the tree-node loop and `kvd` in the market-area lookups. I'm renaming `bd` to `dialog` here, `pi` to `psi`, and `kvd` to `entry` in those other places.

This is purely a local rename inside one method, so the order of calls stays the same. Unregistering the searcher still happens after the results are read, and the null-coalescing on `selectedProductId` is kept. There is no field or parameter named `dialog` in that method, so no shadowing arises. No new test is needed. The existing browse flow should still return the same result, product and family selection, and compiling is the main check.